The reader tool's transmit area has tabs for escape (device) commands, APDU commands and the NDEF tool, but nothing for sending raw direct commands to the reader and seeing the reply. Users who need that have to use another tool. Add a "Direct Transmit" tab to the transmit tab control, placed between the device transmit tab and the APDU tab. It should behave like its neighbours: fill the page, resize with the window and keep its own log of commands and responses. This gives the full set of transmit methods in one widget.

Today TabControlTransmit holds three pages in this order: tabPage5, which hosts ACR1251DeviceTransmitPanel; tabPage7, which hosts ACR1251ApduTransmitPanel; and TabPageNdefTool. The numbering already leaves a gap where a sixth page would go. Each transmit page hosts one user control that is docked to fill the page. The device transmit panel has a white background, sits at 3,3, and is 882 by 351 inside a page that has a padding of 3.

What is missing is a page for direct transmission. I am using a separate control, UICustomDirectTransmit, and not reusing UICustomDeviceTransmit with a mode switch. The escape panel is tied to a control transmit controller and has a control code field. Direct commands keep their own log type, DirectTransmitLog, which has the same members as ControlTransmitLog but gives a default "Direct Command" description. Keeping them apart means each tab keeps its own history and neither control has to branch on its mode.

In the designer I declare tabPage6 and ACR1251DirectTransmitPanel and create them next to the existing pages. I add tabPage6 to TabControlTransmit.Controls after tabPage5 and before tabPage7, because that order sets the visible tab order. I copy the geometry of tabPage5 exactly: page location 4,22, size 888 by 357, padding 3, visual-style back colour, and text "Direct Transmit". The panel itself gets a white background, Dock Fill, location 3,3, size 882 by 351 and TabIndex 0, so it looks the same as the device transmit panel. The new page also needs a SuspendLayout and ResumeLayout(false) call alongside the other pages, or its layout pass will not be grouped with theirs.

There is one detail I am unsure about. I am giving tabPage6 a TabIndex of 1, and I have not checked the existing values on tabPage7 and the NDEF page. The visible tab order comes from the order of Controls.Add, but a duplicate TabIndex could still affect keyboard focus order. I need to check those pages and renumber them if they clash.

Beyond this file, the new panel probably needs the same setup the other panels get in the widget's code-behind, such as being handed the reader or connection so it can transmit. I have to look at how ACR1251DeviceTransmitPanel and ACR1251ApduTransmitPanel are initialised there and do the same for the direct panel. I also need to check that UICustomDirectTransmit exists in the project under that exact name.

A test should show that the transmit tab control has four pages in the order device, direct, APDU and NDEF, and that the second page is labelled "Direct Transmit". The direct panel should fill its page and resize with the window. Sending a command from the direct tab should add a log row to that tab only, with the "Direct Command" description when none is given, and leave the escape and APDU logs unchanged.